WhenToTriggerNext copies `this` into a local variable named `schedule` and reads every property through that alias. This is noise that makes the method harder to read than the rest of the class. As part of a wider cleanup of redundant locals, the method should read its own members directly. What it returns for each schedule type must not change.

WhenToTriggerNext assigns `this` to `schedule`. It then uses `schedule.ScheduleType`, `schedule.Interval`, `schedule.Time`, `schedule.DayOfWeek` and `schedule.Date` to choose among Interval, Everyday, DayOfWeek and EveryMonth. If none matches, it throws InvalidOperationException. The alias adds nothing, so I will drop it and refer to the members directly. The same kind of cleanup is happening elsewhere, for example removing unused `count` and `top` locals and redundant `client` aliases.

One subtlety: `ScheduleType` is both a property and the type name. That is why the existing code already spells the type as `K2.AutoRegister.ScheduleType.Get(...)` and the constants as `AutoRegister.ScheduleType.X`. Passing the bare `ScheduleType` to Get should bind to the property, which is the intended value. `DayOfWeek` likewise probably resolves to the property rather than System.DayOfWeek, so I'll check that it still compiles without ambiguity. Nothing else changes: the branches, the null fallback to DateTime.Now, and the DateUtil calls stay as they are. A test should pin down the returned time for each schedule type, including the case where `lastExecutedAt` is null and the case where it is given for Interval.